The archive check reports a changed file inconsistently. When a file's stored content hash no longer matches, but the catalogue has no pixel hash for it (or has one computed a different way), the first check correctly calls the file Changed. A second check then calls the same file "metadata only", as if only its tags had been edited, even though the pixels may have changed. A check is supposed to be read-only and repeatable. Running it again should keep naming a changed file Changed until the user accepts the change. It should not quietly hide the change.

When the content hash differs, ClassifyDivergenceAsync computes a fresh pixel hash. If the row has a stored pixel hash computed the same way, it compares the two: equal gives MetadataOnly, different gives PixelsChanged. If the stored pixel hash is missing or not comparable, it returns Changed. Before returning, it calls TryRecordPixelHashAsync, which writes the fresh pixel hash into the catalogue through CatalogFileRowWriter.WriteHashesAsync. It passes a null contentSha256, so the old content reference stays.

That write is the bug. The pixel hash it stores belongs to the file as it is now, meaning after the change. On the next run the content hash still differs, but now there is a comparable pixel hash, and it equals the current one. So the verdict becomes MetadataOnly. The old intent of letting the next run "compare like with like" fails because the reference it creates describes the changed state, not the earlier state it is meant to stand for. Any reference taken from a file that has already diverged would pass the change off as normal.

I could try to guard the write, for example storing only when the content hash matches. But in this branch it never matches, so the write has no valid use here at all. The right fix is to drop the write and the helper entirely. Then the databasePath parameter no longer has a use in ClassifyDivergenceAsync, so I remove it and update its one caller in the loop. The summary comment and the inline comment should say plainly that the value is not stored, and why. The PixelsChanged and MetadataOnly paths keep their behaviour. A proper pixel reference probably comes from hashing or accepting a file, which I should confirm still records pixel hashes itself.

The test should build a catalogue whose files row has a stale content hash and a NULL pixel_sha256, then run VerifyAsync twice on an unchanged image. It should assert that both runs produce exactly one finding and that both are Changed. It also needs to clear the SQLite pools afterwards so the temporary folder can be removed.